For a married couple both in tax class IV, a child past the age limit (for example born 1990 with a 2025 forecast date) should not affect the client's child allowance at all. Today a half allowance is apparently taken back for such a child, leaving a negative count of -0.5 instead of 0, which skews the tax figures.

In class IV each partner carries half of a shared child's allowance. So the calculation likely takes back a half for each child assigned to both partners. It probably does this without first checking whether that child counts at all. A child born in 1990 is far past the age limit in 2025, so it contributes no allowance. Taking a half back for it leaves the result at -0.5, which is meaningless. The right fix is to apply the class IV halving only to children that actually count, and not to clamp the total at zero afterwards. Clamping would still hide the same error in mixed cases where one child counts and another does not. I still need to look at where the halving lives, probably around KinderfreibetragHelper.

The test should build exactly this case with a Fall, the Prognosedatum set to 2025-01-01, Familienstand verheiratet, both partners in Steuerklasse 4, and one active child with Zuordnung Beide born 1990-03-01. It should assert that the allowance is 0 in two places: on Kunde.Gehaltsangaben.Ergebnisse.Kinderfreibetrag, and directly from GetKinderFreibetrag for eZuordnung.Kunde. Checking both keeps the helper and the stored result in agreement.